In the conversation page, the exam is broken. Once the sentence it asks about finishes playing, the conversation carries on as if no exam were running and the exam's text is lost. The learner should be able to stay in the exam as long as needed: tap the words, get "Well Done" or "Try Again", and after three right answers see the "EXAM!" dialog. Today the exam only works if it is answered before the audio ends.

In the conversation page, OnCompletion always advances i and, while i is below maxSen, moves on to the next sentence. That is what normal play mode needs. The exam also uses the same MediaPlayer to play the sentence it asks about, so when that clip ends, the same handler fires and the page probably moves on, replacing the exam's text under the learner. The current test cannot catch this. It only checks that some conv1 clip starts after answering "Yes", which is true whether or not the exam survives.

The smallest fix is to make OnCompletion do nothing when Mode is "exam". The exam has its own flow, driven by taps, and does not need completion to advance anything. I could instead detach the completion listener when the exam starts and reattach it when the exam ends. That spreads the state across more places, though, and risks missing a re-attach. Checking Mode at the top of the handler keeps a single source of truth. Play mode stays as it is, because the guard only fires in exam mode.

The test should pin down the real scenario. After "Yes", it waits past the end of the asked sentence (3.2 s, so 3500 ms) and then plays the whole exam through. It reads the private examNumber by reflection to choose the right word among Hello, near and Thank. It taps one right word, one wrong word, then two more right words. Tap answers come back from a worker thread, so the test waits for each toast count before reading the next question. The test ends by asserting the "EXAM!" dialog.